When the main window opens, the scanned picture in the image panel is not fitted to the space it ends up with. The docked panes around it only get their final sizes after the window is shown. The picture should fill its pane properly from the first moment the user sees it.

Today EduMainForm_Load builds the dock layout: the right tool form and tool set form, then bottomFrm docked at the bottom with DockState.DockBottom. At the end of that method it calls CommonData.Instance.LanvatorPanel1.FullScreen(). During Load the window is not yet visible, so the dock panes have probably not settled to their final sizes. FullScreen therefore fits the picture to a size that changes moments later. Moving the call into a Shown handler runs it once the window is on screen and the layout has been applied. Shown fires only once, so later resizes are not affected. That matches the need, which is the first fit only.

The handler has to be wired in InitializeComponent next to the existing Load and FormClosing hookups. A test should start the program through its entry point and wait until the main form is visible with bottomFrm created. It should then check that the panel's picture fits the panel's final client size.